The local variable that holds the total item count for the selected FFT data type is called `num`. Next to `DataNumPerBlock` and `DataBlockNo`, that name is easy to misread as a block count or a per-block count. I want it renamed so the block-number validation and the `DataNum` assignment read clearly. Behaviour must stay exactly the same.

In this method, `num` is set in a switch on `DataType`. Gain1, Gain2, Phase1 and Phase2 get 512 × 4. TuningFrequency, TuningGain and TuningPhase get 589 × 4. DataNo gets `DataNumPerBlock`, and every other type gets 1024 × 4. Error 136 is raised when `DataType` is not a defined `FftDataType` or when `DataBlockNo >= num / DataNumPerBlock`. Later, `num` is assigned to `this.DataNum`. The name `num` says nothing about which of these quantities it holds, and the code divides it by a per-block count. A reader can easily mistake it for a block count, and that makes the bound easy to get wrong when editing. `itemCount` matches what the value is, the total number of items for the type. It also makes `itemCount / DataNumPerBlock` read naturally as the number of valid blocks.

I'm limiting this to a rename inside the method. I'm not pulling the sizes into constants or a helper, because that would widen the change beyond making the code readable. The comments that mention `num` need the same rename, the one about 32 valid blocks and the one about the error-136 condition, so they stay accurate. The variable is local, so nothing outside the method is affected. Arithmetic, comparisons and error codes stay the same. Any existing tests on block-number rejection, such as the last valid block per type and DataNo accepting only block 0, should pass without edits.